A fresh server now starts with default preference lists: a completed task status, a closing ticket status, currencies, task types and priorities, and a customers category. The preference page tests still seed these lists themselves and assume some of them start empty. That leaves duplicate defaults, wrong row counts and wrong orderings, so the tests fail or check the wrong thing. The tests should rely on what a fresh server already holds. Checks that need an empty list should move to a list that still starts empty, so each test again exercises the page's real behaviour.

Several tests in this class still build their own starting data. PageAddsRenamesMovesAndSaves saves a "Done" task status with IsCompleted and IsDefault set when the page is TaskStatus, and a "Closed" ticket status with IsClose and IsDefault set when the page is TicketStatus. It does this because those grids have no column for the flag, so the test cannot create such a status through the page. CurrencyPageSetsTheDefaultAndOrder saves EUR with order 0 as the default and USD with order 1, then expects the stored order after the page's edits to be USD, EUR. The remaining tests use CtrlTaskType or CtrlTaskPriority and assume those lists start empty.

A fresh server now already holds these lists, so every one of these assumptions breaks. Seeding a second completed status or a second default currency gives two defaults and throws off the first-row count. Assert.Empty on TaskTypeDB can no longer pass. The "Untitled 1, 2, 3" orderings and the single-row removal check also go wrong once task types or priorities exist before the test clicks New.

I drop the seeding from the status and currency tests and keep a short comment saying a fresh server's list holds the completed or closing status. For currencies, the server's own order probably differs from what the test used to seed, so the same edits now leave EUR before USD. I change the expected names to match. The check that stored[0] is the only default stays as it is.

For the empty-list tests there are two choices. I could clear the task types and priorities first, as another client would, but that makes each test depend on setup it does not care about. I prefer to point NamesMustBeFilledAndUnique, ExactlyOneDefaultIsSaved, AnItemInUseIsNotRemoved and MovesKeepTheirOrder at CtrlNoteType, with NoteTypeDB and NoteRecord in place of the task types. That list probably still starts empty on a fresh server; I need to confirm this before relying on it. It behaves like any other simple list page, with a name, a default flag, an order, and records that reference a type by TypeId. MovesKeepTheirOrder then compares the view's names with NoteTypeDB rather than TaskPriorityDB.

Other test files need the same cleanup. The workflow tests should stop seeding task defaults and expect the server's default status name, "Not started", where they used to expect "Open". The check that a template refuses to start without a default status can no longer run first against an empty server. It has to clear the IsDefault flag on the server's default status and then expect the InvalidOperationException. The invoice status test only adds the extra "Sent" estimate status. The opportunity test drops its EUR currency. The category tests use the known id of the customers category that a fresh server holds. The custom task field test has to set a default on the new row itself.

The tests should pin down that each page still works when it starts from a fresh server's contents. Pages that cannot set a hidden flag must keep the completed or closing status the server supplied. Currency order and the single default must persist in the expected order. Name validation, the exactly-one-default rule, refusal to delete a type in use, and move ordering must each be checked against a list that starts empty, so the counts and "Untitled" names are exact.